The sweep and radial branches of the vertex-colour builder in `ZUIGridEffect` are hard to follow. The locals are named `num17`, `num18`, `num19`, `num20`, `num21`, `num22`, `array` and `color3`, so it is hard to tell which value is the sweep length, which is the offset taken from `mState`, which is the per-cell step, and which is the blend factor. That makes the fade maths risky to adjust or review.

I want these locals renamed so each name says what the value means in the sweep. The mesh and colours produced for every effect type must stay exactly the same.

The method builds a grid mesh and gives each vertex a colour blended between `tStartColor` and `tEndColor`. For Left and Right, the sweep length is `1 + mPhase * tCellsX`. The offset is that length times `mState`. A running position starts at either the full length or 1 and steps by `-mPhase` or `+mPhase` per column. The difference between position and offset is clamped to [0, 1] and used in `Color32.Lerp(tStartColor, tEndColor, 1f - t)`. Up and Down do the same per row. In and Out swap the cell count for a radial span and add `magnitude * step` per vertex. All of this currently lives in `num17` through `num22`, with a cached colour array and a row colour called `array` and `color3`. Only the comments give any hint of what each value is.

The need is readability, not a defect. Anyone adjusting the soft-edge width or the direction logic has to keep a mental table of which number is which. That is exactly how sign or offset mistakes slip in. Names that state each value's role in the sweep fix this:
- `tSweepLength` for the total span
- `tSweepOffset` for the state-driven shift
- `tSweepPosition` and `tSweepStep` for the running position and its per-cell increment
- `tBlend` for the clamped factor
- `tRadialSpan` for the radial case
- `tColumnColors` and `tRowColor` for the cached colours

I use the `t` prefix because the surrounding locals already follow it (`tCellsX`, `tLeft`, `tUVTop`), so the new names read consistently.

I am choosing a pure rename rather than restructuring. The three branches share the same clamp-and-lerp pattern, and pulling it into a helper is tempting. However, that would change the code shape at the same time as the names, which makes review harder and risks slipping behaviour. Likewise, the `tGridX >= tGridY` test computes the same magnitude in both arms. Collapsing it is a separate decision I'd rather not fold into a naming pass. The centre coordinates `num23` and `num24` also stay as they are for now, to keep this step limited to the sweep variables.

The hazards are purely mechanical. The shared locals `i`, `j`, `tSweepLength`, `tSweepOffset`, `tSweepPosition`, `tSweepStep` and `tBlend` are declared once before the branches and reused in each. Every assignment and read must map one-to-one with no name crossing over. In particular, `tSweepPosition` must still be advanced after each column or row, and only in the branches that did so before. The radial formula must keep its exact order: position plus `magnitude * step` minus offset. The clamp bounds stay at 0 and 1, and the lerp argument stays `1f - tBlend`. No new names should shadow existing fields or locals elsewhere in the method; I still need to check the earlier part of the method for clashes.

Nothing outside this method should need to change. All renamed identifiers are locals, and the public surface of `ZUIGridEffect` is untouched. The explanatory comments already describe the values in words, so they stay accurate. With the new names they now line up directly with the code.

A test should generate the mesh for each `ZUIType` and compare vertices, colours and UVs against values captured before the rename. It should cover several `mState` values including 0, 0.5 and 1, and several `mPhase` values. Including grids where `tGridX` is greater than, equal to and less than `tGridY` covers the radial branch. The worked example in the comment gives a concrete anchor: Right, phase 0.1, 10 columns, state 0.5 should yield t = 0.1*i per column.